Pressure plates do not track their own loads. A crate on one plate makes every other plate count it too, so two separate plates cannot be solved on their own. When a teleporter projectile captures an entity resting on a plate, it lowers the shared tally when it should lower only the count of the plate that entity was on. Each plate should count only what actually lies on it.

Today, when projectileTeleporterCapture frees an entity that was resting on a pressure switch, it checks that the entity's collidingWithSwitch.collidedSwitch has a switchPressure. It then decrements switchPressure.colliding through the class, not through that component. The comment even says the count is a static shared by all switches. So removing one crate from one plate changes the tally every plate sees. I am making colliding a per-instance field on switchPressure, so each plate keeps its own count. That means both places in this file that free an entity, the capture path and the second one further down, must decrement colliding on the switchPressure component found on collidedSwitch. I keep the existing guard that the switch has that component, and I still clear collidedSwitch afterwards so a second release cannot decrement twice. The old comment about a shared static is now wrong and needs rewording.

The same class-versus-instance mistake shows up in enemyProjectileHead with rotateParticle.rotate, and it gets the same fix. switchPressure itself, and any other code that reads or writes colliding statically, probably needs the same conversion. A test should place two plates, put a crate on only one, and check that only that plate's gate switches. Ideally another test checks that capturing a crate lowers just its own plate's count.